Several mobile UI tests each carry their own copy of the code that feeds a keystroke to a control the way the message loop does. The stump tally test's copy only offers the key as a command key and drops it otherwise. I want one shared, complete way to press a key.

Today TreeDetailsGridTests and CalibrationCallSummaryTests each build a 0x100 key-down message and offer it through PreProcessControlMessage. If it is not processed, they call the protected WndProc by reflection, then send a 0x102 character when one is typed. StumpTallyTests has a shorter Key that stops after PreProcessControlMessage, so any key the control does not treat as a command key never reaches it. I will put one Press(target, key, typed) in ProgramServices, next to the other shared helpers, and have all three call it.

Pumping stays with the callers because they pump differently: a DoEvents loop in one, MobileProgram.Pump in the others. The 0x101 key-up and its IsDisposed check also stay in the calibration test, which still needs its own wndProc for that. A typed value of '\0' means no character is sent. The stump tally test should still see Enter count FD once.